The localisation tests, the hub parts tests and the hub flow tests each need a clean app before they run. Today they get it by calling a helper that lives inside the hub flow test class. That helper also re-runs the project's static initializers, so fields such as the FirstRunScreen PlayerPrefs keys are not left null. Fixtures should not depend on another test class for this. Every fixture should get the same fully reset state, static fields included, from the shared test host's existing reset call, so a new test class cannot pick the wrong one.

HubFlowTests.Fresh first calls TestHost.Fresh. It then walks every type in the assembly that holds PelriroGames, skipping types without a TypeInitializer and types with open generic parameters. For each remaining type it builds a DynamicMethod that calls the static constructor directly and invokes it. Its comment gives the reason: on .NET Core, TypeInitializer.Invoke does not re-run a constructor that has already run, so a plain TestHost.Fresh leaves those statics at their defaults. HubLocalisationTests and HubPartsTests call HubFlowTests.Fresh only to get this behaviour. That ties unrelated fixtures to the flow tests. It also leaves two reset entry points that give different results.

I would rather have a single entry point than keep the helper and move it to a neutral class. TestHost.Fresh is already what every fixture reaches for, and a test that calls it should get statics that are really rebuilt. So I will move the re-run into TestHost.Fresh. That needs a look at how TestHost finds the project assembly, probably through the same PelriroGames type. After that, every call site in the localisation, parts and flow tests becomes TestHost.Fresh. Open in HubFlowTests calls it too. The helper and the System.Reflection.Emit import in HubFlowTests go away.

The edge cases stay as they are now. Generic type definitions have to stay excluded, because their initializer cannot be called without type arguments. Order matters: TestHost's own reset has to finish before the initializers run again, so that static fields reading PlayerPrefs or singletons see the fresh state. Some fixtures used the old TestHost.Fresh without the re-run, and they may have relied on stale statics. I also need to check other tests that build input from fixed pixel positions, such as the InstructionsTests Swipe helper. They may need to express distances relative to Screen.height if a reset now brings back values that depend on the screen.

The localisation test that saves a locale, calls Fresh again, restores the saved string and expects "Nee" is a good check. It shows that a second reset inside one test clears the language state but lets the restored locale be read on the next start. The hub flow tests cover the FirstRunScreen keys, so they should keep passing once they call only TestHost.Fresh.